The device configuration's frequency band, join method and radio modulation are bare numbers, so code and screens that read or set them must know what each number means. I want named values for these settings, matching what the device stores, so they read clearly.

Today this namespace already names raw device bits with enums, such as the flag enum holding cf_battype and VariablesCtrlFlag. DeviceConfiguration's FrequencyBand, Authorization and Radio_mmod probably still carry plain integers that callers must interpret. I'll add three plain (non-flag) enums in the same style, since each setting holds one value, not a bit set. The lora_abp flag maps cleanly: OTAA is 0 and ABP is 1. For the band I only know that 0 is EU868, so I name that value alone and record in the comment that 1 is the other band, rather than guess its name. The Modulation values LoRa 0 and FSK 1 are my choice, and the comment says so.

Whether the DeviceConfiguration properties and their callers switch to these types or cast at the boundary still needs a look. A test should pin each numeric value and check that a raw configuration value round-trips through the enum unchanged.